The four members of IStatefulObject have unreadable hash-like names such as __n4b52f7df25d4610ce5a07d19. Every class that implements the interface, PluginHost included, is hard to read, search and maintain. The members need descriptive names that say what each one returns.

PluginHost implements IStatefulObject through four members. Three are explicit interface implementations: one returns the stateManager field, one yields IndexedText entries for behaviour flags such as 1 and 0x800, and one returns a localized kind name. The fourth is public and formats a title string from UniqueId. Their current names say nothing about these roles. I'm naming them by what they return: GetStateManager, GetBehaviourSettings, GetObjectKindName and GetStateTitle. That matches the bodies and the existing region labels elsewhere, such as IHaveDefaultObjectName and IHaveStateManager.

The rename has to happen in the interface and in every implementer at the same time, or the build breaks. That covers ParameterBinding, PlaylistItem, MetronomeModule, InputPorts, MidiRoute, TextNote, AudioRouteObject, OutputPortsBlock and probably more. Callers also need updating, such as MidiRoute and AudioRouteObject, which call the title member on a parent or source cast to IStatefulObject. GetStateTitle is public on the class, so other direct callers still need a look. No behaviour changes. A build plus the existing state-manager tests should confirm that the titles, flag lists and kind names stay the same.